When an image sits on the cut layer, printing produces no cut line for it. The print output simply leaves the image out of the cut, even though the cut preview shows its outline as the image's bounding box. That means the cutter never receives a contour for images that the user explicitly placed on the cut layer, so what is printed does not match what was previewed. Images on the cut layer should print a cut contour along their box, positioned, clipped and repeated for copies exactly as shape cuts are. Shapes and non-cut images should print as they do now.

Today the image-drawing routine checks `IsCutLayer(st.orignalID)` and, if it is true, hands the element straight to `DrawShape(curves, coefficient, st, points)` and returns. `DrawShape` builds a `GraphicsPath` with `CreatePath` from the element's curve data. An image element carries no curves, so the path probably comes back empty. The first thing `DrawShape` does with the path is `if (path.PointCount == 0) return;`, so nothing is drawn. That explains the missing cut: the code path exists, but the geometry it is fed is empty.

What the cut should be is already fixed by the preview, which outlines an image by its box. So I want a rectangle from the origin to the element's width and height, scaled by `coefficient` the same way `CreatePath` scales curve coordinates into local device units. `GetXElementWidthHeight()` on the element gives a `System.Windows.Size`. I would still check that its units match what `CreatePath` works in before scaling, and that `ShapeMatrix` places the element's origin at the box's top-left. If it uses a centred origin instead, the rectangle would be offset.

Everything after building the path in `DrawShape` is what I need for that rectangle. It covers the cut-versus-edge pen-width decision, saving the graphics state, `Clip`, and setting the transform to `ShapeMatrix * CopyMatrix`. It also covers the hairline `CutContour` pen, or the fill and dashed edge for non-cut layers, and the restore. Copying that block into the image routine would duplicate subtle logic such as the pen-width that feeds `Clip`. Instead I will split `DrawShape` so that it only builds the path inside its `using` and passes it to a new private helper that takes a ready path plus the element, coefficient and structure. The image cut branch then builds its own rectangle path, disposes it with `using`, and calls the same helper. Shapes keep their exact behaviour. The order of operations and the early return on an empty path stay the same; they just move into the helper.

I considered making `CreatePath` fall back to the box when it finds no curves. That would silently change what any curve-less shape draws, including fills on non-cut layers, and would hide data problems. Keeping the fallback local to the image cut branch is narrower. The `points` collection that `DrawShape` passed to `CreatePath` is no longer used in this branch. I should check whether callers rely on it being filled for images on the cut layer.

Edge cases: a zero-width or zero-height box adds no points to the path, so the helper's empty-path check returns and nothing is drawn. That is harmless for the cutter, but I want it noted. On the cut layer `penWidth` is forced to 0 regardless of `EdgeWidth`, so `Clip` gets no stroke allowance, which matches shape cuts. The `CutContour` lookup uses `.First()` and will throw if that colour is missing. That is unchanged and already true for shapes.

A test should print an image on the cut layer and check for a single rectangular hairline in the `CutContour` output colour that matches the box size. It should sit at the element's position and be repeated per copy through `CopyMatrix`. It should also confirm that images off the cut layer print unchanged, and that shapes on both cut and non-cut layers produce the same output as before the refactor.